Two things on the in-level props bar are wrong. The "+" add button does nothing when tapped, so a player who runs out of props mid-level cannot buy more without leaving. It should open the store on its props page, and a prop bought there should show its new count on the bar straight away. Also, the gift box stays on screen after a prop has been used, when it should be gone.

Today `AddButton_OnClick` in `UI_PopPropObjectUI` has an empty body. I want it to select `UI_StoreUI.StorePage.PropsPage` and then show the store. For that to work inside a level, the "Game" scene has to contain the store and its purchase popup too. The simplest way is to make `LevelScene.Store` public and reuse it when building the Game scene, rather than maintaining a second copy. The gift box has a separate fault. `GiftBox` checks `adsTotals >= maxAdsTotals` and simply returns, which leaves `GiftBoxRoot` in whatever state it already had, so a box that is on screen stays up. Hiding the root in that branch fixes the "never shown again" promise in its comment. Using a prop probably pushes the box into that state, but I still need to confirm that path.

The tests should pin down both behaviours. For the gift box: initialise `ADManger`, give the player every prop, and check that the box is active at the start of a level. Then use ClearLattice on a cell, confirm, run a few seconds, and require the box to be inactive. For the store: give the player 30 diamonds and tap addButton, and the store background should be active. Then buy the first props row, which is three of a prop for 10 diamonds. The test should check that exactly three props are owned in total, that the owned prop's bar slot reads "3", and that the diamond count is 20.